On the very first launch the options code works out the default resolution by switching the screen through the other available resolutions until it reaches the one in use. The player sees the display flicker through modes before the title appears. The first run should pick up the screen's current resolution directly, without changing the display mode on the way.

When no settings file exists yet, the defaults step probably walks the list of Screen.resolutions and applies each one while searching for a match. The "[screen] 1600x900" line that the test harness logs on the way to the title comes from that search. The fix is to find the index in the list that matches the current resolution and select it without applying any other mode. If nothing in the list matches, it should fall back to an entry without switching. Matching may also need care when entries differ only in refresh rate. The Resolution dropdown still has to offer every entry of Screen.resolutions, and another test checks that count.

The test should pin the first run itself. Instead of calling Title(), it presses Escape, waits briefly and asserts that no "[screen] 1600x900" line appears. The rest of the defaults check stays the same. Rebinding probably now completes a moment after the key press, so the press doesn't leak into the menu. The crouch and flashlight rebinds therefore wait 0.1 before checking the text and KeyBinding.KB.